The profile photo settings are hardcoded literals in several places. The edit-profile decode/preview width of 240 appears twice, and the capture window hardcodes JPEG quality 80 and a 1600 long-edge threshold. They should come from one shared definition so the values cannot drift apart.

In EditProfileViewModel the literal 240 is passed in two places. One is the width to `_images.GetDecodedBitmapAsync` when loading the remote photo. The other is the width to `ProfilePhotoJpeg.ToPreview` when building a preview from picked JPEG bytes. Those two must match, or the remote image and a pending local preview render at different decode sizes. Nothing ties them together today. The capture window has the same issue with its quality of 80 and its 1600 long-edge cutoff. It decides whether to keep the native JPEG or call `ProfilePhotoJpeg.Encode`, and `Encode` probably uses its own size and quality internally.

I'm putting these as named constants on `ProfilePhotoJpeg`, since it already owns encoding and preview. That beats private constants in each caller. The values stay as they are, so behaviour shouldn't change. I still need to check that `Encode` itself uses the shared constants. A small test could assert that the constants match what `Encode` produces, e.g. the output long edge is at most `MaxLongEdge`.